The battle test that runs a PvP attack to its time limit does not check that the result kept after the attack records the same stars as the battle stats. A wrong star count could therefore go unnoticed. The test should confirm that the kept stars match the stats. It should also state plainly what it expects: a damaged hall with no star, cups moved to the defender, and gold reduced only by the teleport.

Today the test lets units and the town hall fight in the frame loop until a reply arrives. It then checks that the hall lost HP, that stats.Stars is 0 and CupsEarned is -5, that job.Kept.cups is 95, and that the defender's profile on the stub server holds 5 cups. After a fresh process and host start against the same server, it checks that the profile shows 95 cups and the stored gold is gold minus 100. The stars that the job keeps are never compared with the stats. So a fault where the kept result carries a different star count than the battle reported would pass. I'll assert that job.Kept.stars equals stats.Stars. Comparing against the stats, instead of a literal 0, ties the two together and survives if the scenario changes later.

I'm also adding short comments that say what the scenario means. The hall is hit but stands when time runs out, so there is no star and the defeat's cups go from attacker to defender. On the second login, gold is less the teleport because the hall gives no loot. Alongside this I'm tidying the usings: System.Linq looks unused here, so I'll drop it, and I'll move the pvp battle server namespace up beside the other generated namespaces. I'm also adding a blank line between this test and the next [Fact].